When the selected decision changes, the instalment table reloads. Right now every failure during that reload is swallowed silently. The empty-list case, where there is no current decision, should stay quiet. Real load errors, such as database or query failures, should be shown to the user instead of leaving an empty table with no explanation.

Today bdsDecyzje_CurrentChanged casts the binding source's Current to a decision and calls a per-type loader such as MDTRatyWITD.DajWszystkoDlaDecyzji with the dataset and dec.NrDec. All of this is wrapped in a bare catch that discards everything. The doc comment says the swallow exists for one case: when the list is empty, Current is null and the cast throws. But the same empty catch also hides genuine failures in the loader. The user then sees a cleared instalment table and has no idea why.

I'll narrow the silent path to NullReferenceException, which is what the comment attributes the empty-list case to, and add a general catch that shows ex.Message in a MessageBox. I could replace the catch with an explicit null check on Current, but that touches more of the handler than I want to change here, so I'll keep the try structure and split the catch.

One caveat: a NullReferenceException raised inside a loader would still be hidden. The handler may also fire repeatedly, so one failure could produce several dialogs. I'll update the summary comment to match the new behaviour.

A test should check two things. An empty list must raise no dialog and leave the table cleared. A loader that throws some other exception must surface its message.